Worker pool variables are currently associated with the wrong kind of document. The variable type registry maps them to worker documents rather than worker pool documents, so lookups that go from a document type to its variable types, or back, give the wrong answer. They should point at worker pools, and a test should keep this from regressing.

The WorkerPoolVariableTypeProvider inside the variables model says its VariableType is VariableType.WorkerPool, but its DocumentType returns DocumentType.Worker. So VariableTypeRegistry, which probably builds its lookups from these providers, reports Worker for GetDocumentType(VariableType.WorkerPool). It also leaves WorkerPool out of GetVariableTypesForDocument(DocumentType.WorkerPool), and probably lists it under Worker instead. The fix is to have the provider return DocumentType.WorkerPool. It is a one-word change, and it is better than special-casing the lookup in the registry because the provider is the single place that states the mapping. Anything that currently relies on worker pool variables resolving as workers still needs a look.

The test goes in the existing TenantAndVariableTypeLookupTests. It builds the registry with an empty array of extra providers, so only the built-in ones are used. It checks the mapping in both directions: GetDocumentType returns WorkerPool, and WorkerPool is among the variable types for the WorkerPool document. That needs using directives for the Sashimi contracts, the Variables namespace, and the core variables model.